The privacy watcher no longer lines up with the alert and Wi-Fi history code it calls. The alert service now calls its per-alert duplicate key by a different name. The record of access points seen for a network now calls its hardware address the access point's BSSID. Until the watcher follows both renames, it won't build. The wanted result is a watcher that uses the current names and behaves exactly as before: same alerts, same wording, same cooldowns, same checks.

Today the watcher raises its alerts through `_alerts.Raise`, passing a `uniqueKey` plus a cooldown. That covers an app starting to use the camera or microphone (ten minutes), a network dropping to weaker security (six hours), and a new access point from an unfamiliar maker (one day). The access point check reads `Mac` off each earlier record for the network name. An address counts as new only if no record matches it exactly and `ArpTable.IsRandomised` doesn't flag it. It then alerts only if no earlier record shares the first eight characters of the formatted address. Both names the watcher relies on have probably moved to other files. The key parameter is probably now `evidence`, and the stored record's field is probably now `Bssid`. The latter keeps it apart from the device-side `Mac` on `ArpTable.Entry`.

I'll follow the new names rather than keep the old ones alive, for example with an overload taking `uniqueKey` or a `Mac` alias on the record. Aliases would leave two spellings for one idea. That is exactly the Wi-Fi BSSID versus neighbour-table MAC confusion the rename seems meant to end. The values passed stay the same: the app name for camera and microphone, and `ssid + mac` for both Wi-Fi alerts.

This is purely a rename, so nothing about behaviour should move. The weaker-security branch still returns before the new-maker check. The `[..8]` prefix comparison and its lowercase colon format are unchanged. I still need to check other callers of `Raise` and readers of the access point record for the same renames. A test should confirm that a changed BSSID with a new maker prefix raises once per cooldown. It should also confirm that a same-prefix address, or one flagged as randomised, stays quiet.